Log folder names are built with a hard-coded backslash, so they break on non-Windows runs such as under mono. Callers also have to create the generated folder themselves. The log helpers belong in the shared ZaltavexUtils namespace so other projects can use them.

GetDirectoryName builds its candidate with string.Format, putting initialDirectory and a "{0:MMddyyyy}@{1:hhmmss}#{2}" name together with a literal backslash. On Linux that yields one odd file name instead of a subfolder, so Directory.Exists checks the wrong thing and logs end up somewhere unexpected. I'll build the stamped name on its own and join it with Path.Combine, keeping the retry loop (increment below 100) and m_directoryGenerated as they are. FileLog has the same backslash join in Initialize, and it should get the same fix.

I'm also adding an overload, GetDirectoryName(initialDirectory, create). It returns the same name and, when asked, calls Directory.CreateDirectory, which is harmless if the folder already exists. Callers then don't repeat that step. The namespace moves to Zaltavex.ZaltavexUtils.Log, so every using directive needs updating. A test should run the program in a fresh folder and check that all.txt lands under a real subdirectory of Logs.